The analyzer view model identifies sensor parameters by bare numeric addresses: 121 for the detection gain, 112 for the multiplexer sensor address check before an analysis starts, and 125 for whether farther echoes are used on the power graph. Other view models do the same with 68, 24 and the long lists of addresses that decide which settings tabs appear. A reader cannot tell what a number means without the sensor documentation, and a typo silently reads the wrong parameter. These addresses should be referred to by meaningful names shared across the presentation code, with behaviour left exactly as it is today.

Today the analyzer view model passes literals straight to the parameter service. It compares eventArg.Parameter.Address with 121 to refresh GainValue, and it uses ParameterExists(121) to decide ShowGainValue. Before starting an analysis it disconnects and logs the bad multiplexer address error when parameter 112 exists and its value is not "1". It shows either the foreground limit or the dead band on PowerGraph depending on whether 125 reads "1". The meaning of each number lives only in nearby comments, and the same addresses appear again in other view models, such as 68 for the cycle detection time and 121 and 112 in the settings tab checks. Nothing ties those copies together.

I will introduce one shared set of named addresses and use it at every call site: DetectionGain, MultiplexerSensorAddress, UseFartherEchoes, and the cycle time, client id and output and detection names used elsewhere. The names have to work directly with Address comparisons and with ParameterExists, ReadParameter and GetParameter without casts at each call. So I will probably make them plain integer constants rather than an enum, which would clutter every comparison. I will leave the surrounding logic untouched, including the "1" string checks, the default of true for useFartherEchoes when 125 is missing, and the order of ParameterExists before ReadParameter. The existing comments that cite the numbers can stay, since they help map the names back to the sensor documentation.

The risk is purely in the mapping. Each name must resolve to the exact number it replaces: 121, 112, 125, 68 and 24, plus every address in the settings tab visibility lists, where 99 and 146 appear in both. A test should pin each named value to its numeric address, so that a wrong value cannot silently change which parameter the gain display, the multiplexer check or the echo visibility reads.